Saving an automation's program is tested twice: once in the automation services tests and again in the test that the database keeps data between starts. The suite should pin each behaviour in one place, so there is less duplication to maintain and fewer overlapping failures to sort through.

Right now, SaveAutomationStoresTheProgramOfTheSelectedAutomation inserts an automation and selects it. It checks that CheckIfStorerageIsRequired is true for a new program, then calls SaveAutomation. It reads the program back through Repository.TryGetAutomation and checks that storage is no longer required. The persistence test in the database tests already saves a program and reads it back after reopening. It re-selects the automation and asserts that CheckIfStorerageIsRequired is false. So the only part it lacks is the check before saving.

I'll add that true assertion before SaveAutomation in the persistence test and delete this test. One test then covers the whole path: storage is needed, the program is saved, it survives a reopen, and nothing more needs storing. The cost is losing the check made straight after saving without a reopen. A reopened read is the stronger check, so I accept that. The neighbouring SetAutomation argument tests stay as they are.